The script debuggers give the same state different names. In the Python debugger, "Stopped" means no debugging session is active. In the TypeScript debugger, "Stopped" means the script is halted at a breakpoint. The IronPython debugger uses "Attached" and "Paused" for the same ideas. Stop reasons and command flags differ in the same way. UI code that works against any debugger cannot tell what a state means, so menu enabling and state checks are unreliable. Every debugger should report one shared set of states and stop reasons with a single meaning each.

The Python debugger uses four states. Stopped means idle: it is set at the end of each run path, in the reset path and in the no-debug path. Starting is set while a run begins. Running is set when execution resumes. Paused is set in SetExecutionStoppedState whenever the script halts. IsStarted is true for Paused or Running. Continue, StepOut, the step commands, GetStackFramesAsync and GetVariablesInScopeAsync all require Paused. The start paths and StopDebuggingAsync test against Stopped. A requested break reports ExecutionStopReason.Requested.

On its own this file is consistent. The trouble is that it shares the state enum and IScriptDebugger with the TypeScript and IronPython debuggers, and each of them reads the states differently. In TypeScript, Stopped is what it sets when the script is halted, and NotStarted means idle. So the same value means "idle" in one debugger and "halted" in another. The MAUI menu logic checks both None and Stopped and cannot be right for both debuggers. That is the real defect: the vocabulary overlaps, so nothing outside a debugger can interpret a state value.

I'm settling every debugger on one set of states. None means no session. Startup means a session is being set up. Running means the script is executing under the debugger. Break means halted and waiting for a command. The stop reasons get one name each as well, and a requested break reports Break in every debugger. I considered keeping the old names and adding a mapping layer or a per-debugger translation for the UI, but that keeps the ambiguity in the public enum and pushes the confusion onto every consumer. One vocabulary with clear meanings is cheaper, even though it touches every debugger. I also considered keeping "Stopped" and redefining it, but any existing caller that compiles against it would then change behaviour silently. Removing the ambiguous names forces a compile error at every use site, which is what I want.

In this file the renames are mechanical: Paused becomes Break, Stopped becomes None, Starting becomes Startup, and the requested-break reason becomes Break. The semantics must not change. IsStarted stays false during Startup, the start paths still reject a call unless the state is idle, and StopDebuggingAsync still throws only when idle. The reset that clears currentFrame, activeFrame and the flags must land in None, not in a halted state. The state checks inside the ExecuteCommand lambdas still run on the script thread, as their comments say, so an InvalidOperationException there still surfaces inside WaitForCommand and not to the caller. The renaming leaves that as it is.

The other changes are in the shared enum definitions and the TypeScript and IronPython debuggers: NotStarted, Attaching, Attached, the halted Stopped and the old stop-reason names all move to the new names. AllowedDebuggerCommands.StopDebugging becomes Stop. The MAUI menu code needs its state tests rewritten against None and Break. Its check that excludes both None and the old Stopped now needs a look, because after the rename a halted state must not disable Stop. Other UI front ends and any serialized or logged state names probably need the same review.

Tests should fix the meaning per debugger. After a run completes or is stopped, State is None and IsStarted is false. During setup the state is Startup. At a breakpoint or requested break the state is Break and IsStarted is true. A requested break reports ExecutionStopReason.Break. Calling GetStackFramesAsync while the state is not Break still throws InvalidOperationException. Starting while not None still throws "Debugging is already in progress."